A BasicTcpAutoSender built without a stream is not usable today. Its send loop ends at once, so messages queued before ServerStream is assigned are never sent, even after a stream is set. One failed write can also stop the sender for good. I want a sender created without a stream to keep its queue and send it, higher priorities first, once ServerStream is assigned. A failed write should lose only that message, and the messages after it should still go out. Senders are often created before their connection exists, and a short network fault should not silence them.

Today the send loop of BasicTcpAutoSender ends at once when it has no stream. The test for DisclaredIndex relies on this and says so in a comment: without a stream, the queues keep whatever is added. That works for that test. For real use it is wrong. A caller who builds the sender first and assigns ServerStream later gets a sender whose loop has already gone. The queued messages sit there and never reach the peer. I also suspect that an exception from the stream's Write leaves the loop the same way, so one IOException stops all later sending.

The fix I want is for the loop to wait while there is no stream rather than return. When ServerStream is set, it should drain the queues in priority order. A write that throws should cost only the message being written, and the loop should go on. I considered retrying the failed message. I decided against it. A stream that keeps failing would then block the queue forever. Dropping the message keeps the sender moving, and it gives a simple contract to test: lose one, send the rest. Creating a new loop each time ServerStream is assigned would also work. But the queue-draining loop already exists, and it seems cleaner to keep one long-lived loop that pauses than to restart threads from the setter. The loop itself is in the sender class, and that file still needs its own change. The wait should probably stay cheap, either a short sleep or a signal on assignment.

To test this, the socket setup in the existing priority test needs to be shared. I'll pull it into a Connect helper that takes the TcpClient as an out parameter. It stops the listener after accepting the connection and sets a 5000 ms receive timeout on the peer. I'll make it internal static so other Tcp test classes can reuse it. The context-key timeout test needs exactly a connected socket whose client end it can close. I'll also pull the parse loop into a Receive helper. It reads into a 4096-byte buffer, asserts that each read returns more than zero bytes, and runs the bytes through BasicImMessageParser until it has the number of messages asked for. The existing test then reduces to one assertion that the peer receives 1, 2, 3.

For the failure case I need a stream that throws exactly once. That will be a small subclass of XNetworkStream whose Write throws IOException on the first call and passes every later call to the base. I'll use Interlocked.Exchange on a counter so the "first call" check stays correct even if Write is reached from another thread.

The new test builds the sender with no stream. It adds message 1 and message 2 at High priority and message 3 at Low, then sleeps 300 ms. The sleep matters: it means the loop has had time to reach its empty-stream state before the stream appears. Otherwise I would only be testing assignment before the loop started. The test then assigns the failing stream. It expects the peer to receive exactly 2 and then 3. That covers three things at once: the queue survives the wait, priority order holds (High before Low), and the failed first write (message 1) does not stop message 2 or message 3.

One edge case is how the peer side behaves. Receive keeps reading until it has two parsed messages. If the loop died after the failure, the 5000 ms receive timeout would make the test fail rather than hang. Last, the comment in the DisclardQueue test becomes wrong once the loop waits instead of ending, so I'll reword it to say the loop waits. That test's reasoning still holds, because a waiting loop with no stream still leaves the queues holding everything that is added.